The per-day filter in WELDEBEX has its date comparison backwards. For each day in the range it only matches jobs that start on or after that day and finish on or before it. A job should count on a day when the day falls between the job's start and finish dates.

Right now the loop from start to slutt builds s_where for each dt_current. It asks for plan_dato's Julian day to be >= the current day and ferdig_dato's Julian day to be <= it. That only matches jobs that start and finish on that very day, or data with inverted dates. Multi-day jobs never count on the days they span. I want the interval test the other way around: plan_dato <= day and ferdig_dato >= day. I keep the to_number(to_char(...,'J')) form so the time of day on the columns is still ignored. s_where1 comes from s_where by swapping plan_dato for forfdato, so the estimate filter picks up the fix too.

The FDVSQL query built with isyDateCompare has the same inversion. It has to flip in step so both modules give the same daily totals. A test should pin down that a job running over several days is counted on every day from its start to its finish, including both end days. It should also check that a job is excluded on the day before it starts and the day after it finishes.